In two methods of the SysLogin code, a local variable is named `iselect` even though one holds the number of rows affected by an update and the other holds a scalar count returned by a query. The name misleads readers and is reused for different types. Rename them so each says what it holds, with no change in behaviour.

The first method builds an UPDATE on the PSN_A1 columns and stores the int from DataAccessor.ExecuteNonQuery in `iselect`, then reports "修改成功！" when it is greater than zero. The second builds a count query in `buffer` and stores the object from DataAccessor.ExecuteScalar, also in `iselect`, checks it for null, then converts it to `sCount`. The same unclear name stands for two different things, an affected-row count and a scalar result, and "select" even implies a query where the first case is an update. I'll rename them `result` and `count`. I'm not touching `sCount` or the SQL string building, which keeps the change purely cosmetic.

Each variable is local to its own block, so renaming is only a matter of updating the declaration and its uses: the `> 0` check in the first method, and the null check plus the Convert.ToInt32 call in the second. The conditions and the values assigned to msR stay exactly as they are. A test here would only need to confirm the code still compiles and both paths return the same resultNum and resultMsg values as before.